The column generation settings panel lets me pick one of the built-in generator types for a column and edit it. It offers nothing for user-defined generators. I cannot apply a saved user-defined generator to a column from here, and I cannot save the column's current generator as one. I also cannot export a generator to a folder so colleagues can share it, load generator files that others have shared, or delete one I no longer need. Without this, tuned generators have to be rebuilt by hand for every column and cannot travel between team members.

Today the panel fills a generator-type combo box, selects the current type, and hooks OnGeneratorChosen before calling ShowEditor. When a type is chosen, OnGeneratorChosen asks GeneratorFactory for a fresh generator of that type and applies it to the column through AxTableGenerationSettingsDx.ApplyToColumn. It then refreshes the editor, updates the tree view and regenerates test data. Nothing in this path touches user-defined generators, even though UserDefinedHelper already probably exposes names per native type, lookup by name, delete and load-from-file. BaseGenerator also has SaveAsUserDefined, with a share flag and a list of destination folders.

I want a strip docked at the bottom of the panel, built once in the same method that sets up the combo box. It holds a label, a drop-down of the user-defined generator names for the column's NativeTypeName, and buttons to apply, save, save-and-share, load and delete. The name list has to be refilled after any save, load or delete. I'll keep that as a local action that clears the items and re-queries UserDefinedHelper, and pass it into the save routine. A plain FlowLayoutPanel with auto-sized buttons is enough, since five similar buttons call for a small helper that wires a click to an action.

Applying a user-defined generator must leave the column in the same state as choosing a built-in type: editor shown, tree updated, test data regenerated. The tail of OnGeneratorChosen is exactly that. I'll pull it out into OnGeneratorSet and call it from both places rather than duplicate it. On apply I set Generator from UserDefinedHelper.GetGenerator and GeneratorType to GT_USERDEFINED. I won't run ApplyToColumn there, because that belongs to the factory path, and I'd rather not risk it overwriting the loaded generator's settings. That choice probably deserves a later look.

There are several edge cases. Apply and delete do nothing when no name is selected. Delete asks for confirmation with DELETE_USERDEF_GEN_QUESTION first. Saving bails out if the column's generator isn't a BaseGenerator or if the prompted name is blank, and it trims the name. Sharing asks for a folder and aborts on cancel. After SaveAsUserDefined, UserDefinedHelper.IsSave is false when the name already exists, so I'll warn with GENERATOR_NAME_EXIST. Loading uses an XML filter and allows multiple files.

I have no dedicated strings for "share" or for loading, so I'll reuse existing resources, Load_text_or_csv_file and SAVE_AS_USER_DEFINED plus a suffix. That is a bit rough and a candidate for proper strings later.

A test should pin down the whole round trip without the UI. It should confirm that the default user-defined file lives in the user-defined folder. It should save a regexp generator under a unique name for nvarchar with sharing to a temp folder, then check that the file exists and the name is listed for the type. It should check that the loaded generator keeps its RegExp and that a named XML file appears in the share folder. Finally it should delete the generator, confirm it is gone, load the shared file back, see the name return, and clean up.